The portal settings class carries its own private helper that turns a database value into a string, returning an empty string for DBNull. The project already has a shared helper on DBCrmEntity with the same purpose, so the logic is duplicated and could drift apart. The duplicate should go, and the portal and page fields read from the stored procedure's output parameters should be converted through the shared helper instead. Behaviour must stay the same: a null column still becomes an empty string.

Today the constructor that resolves a portal alias reads output parameters from the command (@PortalName, @BaseAlias, @PortalPath, @TabName, @PageKeyPhrase, @AuthRoles). It passes each one through a private static Str that gives string.Empty for DBNull.Value and otherwise casts to string. I understand DBCrmEntity to expose a public static Str meant for the same job. Keeping two copies invites one being changed, for example to trim or to handle a non-string value, while the other is not.

I plan to delete the private method and qualify each call as DBCrmEntity.Str. I am not adding a using alias or a local wrapper that forwards to it, because a wrapper would keep the very indirection I want to remove. Before I change anything I still need to confirm that DBCrmEntity.Str has the same contract: a static method that takes an object, returns empty for DBNull, and casts everything else. If it behaves differently, for instance if it returns null or calls ToString, then PortalName, AuthorizedRoles and the other fields could change in subtle ways. I also need to check that DBCrmEntity is reachable from this namespace without a new using directive. The non-string fields stay as they are: PortalID and PageID are cast directly, and ParentPageID keeps its DBNull-to-0 check.

No other call site of the private Str should exist in this class, so removing it should compile cleanly. A test should cover both cases: a DBNull output parameter must still give an empty PageKeyPhrase or AuthorizedRoles, and a real value must come through unchanged.